The store screen's saved state is hard to read and maintain. The two save-key constants on the store item class have opaque numbered names, so nobody reading the camera controller can tell which one records a purchase and which records the selected bike without looking up the string values. A few locals and parameters in the controller also have unclear names. I want these names to say what they mean, without changing behaviour. Players' existing purchases and selections must still load exactly as before, because the stored key strings must stay the same.

Right now StoreCameraController reads and writes each store item's state through PlayerPrefsX using two static strings on StoreItem, KEY_1 and KEY_2, with the item's list index appended. KEY_1 holds "store item buy " and KEY_2 holds "store item select ". So KEY_1 tracks whether an item is bought and KEY_2 tracks whether it is the selected one, but at each call site, such as the buy branch, the select loop that clears every item, and the three item constructions in setup, the reader has to remember that mapping. The summary comment on the constants only says that the index is appended. It does not say what each key is for.

The fix I want is a rename of the two constants to names that state their purpose, a buy key and a select key. I am deliberately not touching their string values. Those strings are the actual PlayerPrefs keys on players' devices, so changing "store item buy " or "store item select " would silently orphan every saved purchase and selection. Adding a migration or wrapping the access in helper methods would be a larger change than this needs. A rename keeps the on-disk format identical and fixes the readability problem.

While I'm in the setup code, the three reads concatenate the key with 0.ToString(), 1.ToString() and 2.ToString(). In C#, string plus int already converts the int, so dropping the explicit ToString produces the same key text, for example "store item buy 0". The writes elsewhere already rely on that, since they append items.IndexOf(...) directly. Making the reads match the writes makes it easier to see that the same keys are used in both directions. The defaults stay as they are: true for item 0 and false for items 1 and 2.

Some local names need the same treatment. In the touch-drag handler, mX becomes moveX. It is the horizontal translation: the negated deltaPosition.x scaled by speed and Time.deltaTime. The bound checks and the Translate call keep their logic. CheckItems takes mItem and position. These become item and index, because the int is the index into priceText, coins, ticks and hpText and not a spatial position. The body's branches on isBuy and isSelected stay the same, and only the identifiers change.

The constants are public static readonly, so other code may reference KEY_1 or KEY_2. I still need to search the project for any other users and update them in the same change, or the build breaks. The renames inside the controller are private, so they cannot leak. I also need to make sure that no other code builds these keys by hand with different spacing, because that would already have been inconsistent.

For verification, the important property is that the key strings are byte-for-byte unchanged. A test, or a quick check in the editor, should confirm that the buy key plus 0 equals "store item buy 0" and the select key plus 2 equals "store item select 2". It should also confirm that a device with existing prefs still shows the same bought items, tick marks and prices after the update. Buying an item and selecting it should still write to the same prefs entries, and selecting should still clear the select flag on every other item.